A serial port definition with an empty encoding field, such as a trailing comma after the stop bits, fails to load. Passing an empty name to the encoding lookup throws. An empty encoding field should be treated like a missing one, so the port keeps its own encoding.

Right now the port settings are split into values, and each field from DataBits onward falls back to a default when it is missing or empty. The encoding field is the exception: the guard checks only len > 5, so an empty values[5] still goes to Encoding.GetEncoding. That call probably throws for an empty name, and the whole port definition fails over what is really an unset field. The fix brings it in line with its neighbours by also requiring !string.IsNullOrEmpty(values[5]). The encoding still has no default of its own, so skipping the assignment leaves the port's existing encoding in place, and the comment should say so.

A test should cover three cases. A definition ending in an empty encoding field should load and keep the port's default encoding. One with a valid name should set that encoding. An unknown, non-empty name should still fail as it does now, because that is a real error and not an unset field.